The upload code-behind for the Flex user upload page has confusing method names. The upload routine is called `shangchaugn`, an unclear and misspelled transliteration. The folder-creation helper is called `CreateInfo`, with a parameter named `paramName` that holds a folder path. The button handler also keeps a throwaway variable `ss`. Rename these so the code says what it does and is easier to maintain, with no change in upload behaviour or in the script written back to the parent page.

Today `shangchaugn` reads the admin's user name from `B_Admin` and checks the file with `IsImageFile`. It maps the path under `userUrl` and the user's name, calls `CreateInfo` to make the directory if it is missing, saves the file, and returns the virtual path, or an empty string when the image check fails. `CreateInfo` only wraps `Server.MapPath` plus a `Directory.Exists` check and `Directory.CreateDirectory`. The names hide all of this. `shangchaugn` is hard to read, and `CreateInfo` suggests it builds some record rather than a folder. I'll rename them to `UploadImage` and `CreateFolder(string folder)`. I'm keeping the bodies, signatures and return values as they are, so it is a pure rename. I'm not redesigning anything, such as returning a result object or moving the directory work into a shared helper. That would widen the change with no functional need.

Both methods are public, so before renaming I need to search the project for other callers, such as markup or other pages. The change assumes there are none, but that still needs checking. In the click handler I'll drop `ss` and call `UploadImage()` inline in the `Response.Write` string. The call still happens once, at the same point, after `myName` is set from `B_User`. An empty return still yields an empty value in the parent textbox. A quick check should upload a valid image and confirm the saved path shows up in the parent `txt` field. It should also confirm that a non-image still leaves it blank.